The host start-up entry point, AppHostProvider.Start, takes its two setup callbacks under the names serviceAdder and loggingAdder. These names don't match the ConfigureServices and ConfigureLogging hooks they feed, or what the add-ins now pass in, so call sites are harder to read. The "application_started" event also passes named arguments that should match the observability service's TrackEvent parameter names. I want these names made consistent, so that callers and the telemetry call read naturally and compile against the current contracts. Behaviour should not change.

Start builds a default host in a fixed order. It sets configuration from SetConfiguration, then a logging block that adds Debug output and sets the minimum level to Information, then hands the services callback to ConfigureServices. It applies the optional logging callback only when it is non-null, and last, so that callback can change or replace the default providers. The add-ins' logging configuration relies on this, because it clears providers and adds the log4net provider. The callbacks themselves are named after what the code does to them ("adder") and not after the hook they plug into. I rename them configureServices and configureLogging to mirror the HostBuilder methods. I also update the param doc and the ordering comment so they use the new names. The order stays as it is.

The same method reports "application_started" through observabilityService?.TrackEvent with named arguments attributes and launchSource. Named arguments only bind if they match the parameter names exactly, so this call has to use the names the service's TrackEvent declares. Those are probably properties and source now. I should confirm that in the contract before I change the call. The payload stays the same: launchArg taken from arg or "START", and the source string built from the version.

Callers that pass these callbacks by position are unaffected. Any caller that uses serviceAdder: or loggingAdder: as named arguments breaks at compile time, so I need to search the add-ins and tests for those call sites and update them. A test should pin that a configureLogging callback passed by name runs after the defaults: clearing providers in it must leave only the provider it adds. Another test should check that starting the host tracks "application_started" with the launchArg property and a source beginning "MiteRix.App:".